In RetrieveFieldDefination, the locals `str` and `str2` say nothing about what they hold, so the type-switch is harder to read and maintain than it needs to be. They should get descriptive names, matching the sibling generator RetrieveVariantEvalution, with no change to what either method returns.

RetrieveFieldDefination turns objField.Type into a string in `str` and lowercases it as the switch key. It builds its output in `str2`. For "bigint" and "binary" that output is "[" + Name + "][" + Type + "]". Anything else returns the empty string. The names don't tell a reader which local is the type text and which is the return value. RetrieveVariantEvalution in the CSharpClass generator uses the same `str`/`str2` pattern, so I'm renaming both to `strType` and `strResult` together to keep them consistent.

This is purely a rename. I'm deliberately leaving the odd but harmless `(key = ...) != null` guard, the two identical case bodies and the method-name spelling alone, because changing any of them would widen the scope beyond naming. Existing callers are unaffected, since nothing public changes. A test should confirm that "bigint" and "binary" still produce the bracketed string and that an unlisted type still yields "".